The upcast that returns an MbRuledSurface's leak-tracking base has a name that does not match what it returns. It is called GetMELROZOMemoryLeaksVerifiable, while the type is C3DMemoryLeaksVerifiable and the native export is __mb_ruled_surface__get_c_3d_memory_leaks_verifiable. Users looking for the getter by its type name cannot find it. I want it exposed as GetC3DMemoryLeaksVerifiable on MbRuledSurface, and the same on the other wrappers that carry this getter, so the API reads consistently.

Today MbRuledSurface has a public GetMELROZOMemoryLeaksVerifiable method and an explicit cast operator to C3DMemoryLeaksVerifiable. Both call the P/Invoke stub NStruct.MbRuledSurfaceGetMELROZOMemoryLeaksVerifiable and wrap the result as a non-owning C3DMemoryLeaksVerifiable linked to the surface. The stub's EntryPoint is already __mb_ruled_surface__get_c_3d_memory_leaks_verifiable, so the native binding is correct. Only the managed names are off. Why they read "MELROZO" is unclear. Nothing in the type, the entry point or the doc comment matches it, and it hides the getter from anyone searching for the C3D name.

The fix is to rename the public method and the internal extern to GetC3DMemoryLeaksVerifiable and MbRuledSurfaceGetC3DMemoryLeaksVerifiable. I keep the DllImport attribute, the EntryPoint string and the non-owning CreateByNative call exactly as they are, so nothing changes at runtime. I considered keeping the old name as an obsolete forwarder. But the same misnaming appears across many wrappers, including MbCurveRevolutionSolid, MbDimension, MbLinearDimension, MbCuttingSolid, MbHermit and MaTextItem. A clean rename everywhere is simpler than carrying aliases in each one. The cost is that external callers of the old name break at compile time and must switch to the new one. The comment on the explicit cast operator still refers to the old method name and deserves a look as well.

Each class's calls to its own extern have to be renamed together with the extern, or the build fails. That keeps the risk mostly to compile errors, not silent misbehaviour. A test should check by reflection that MbRuledSurface exposes GetC3DMemoryLeaksVerifiable and no longer exposes the old name. It should also check that, on a real surface, the method and the explicit cast return wrappers over the same native pointer.